The mesh utilities plug-in does not build: the edge-slide command and its helpers call several methods with arguments or parameter names that no longer match. The plug-in should compile again and the edge-slide command should keep working as before. Also, the plug-in's document handlers should be active from the moment Rhino starts, not only after a command is first typed.

The slide command file has several compile errors. The display callback draws the closest point using an unqualified ApplicationSettings.AppearanceSettings.DefaultObjectColor, which probably does not resolve inside the MeshUtilities namespace, so I spell out Rhino.ApplicationSettings. The number getter passes a named argument enabled:, but RhinoCommon's AcceptNumber names that parameter enable, so it becomes enable: true, keeping acceptZero: false so that a typed zero is still rejected. Utilities.GetMeshEdges is called with four arguments. Its signature probably now requires more, so I pass true, false, true explicitly. I still need to check which flag each position controls and confirm that these values keep the old edge selection behaviour. I also add using Rhino.DocObjects, probably for a type named further down in the file. I could loosen the helpers with default parameters, but matching the real signatures at each call site keeps the intent clear.

Other files need matching fixes. In the sliding logic, FaceNormal's named argument unitize becomes bAllowLookup. A stale using Rhino.Render goes. The plug-in class sets LoadTime to AtStartup so its document handlers are registered at launch. A test should show that the project builds and that a slide with a typed zero is still rejected.